On Android, closing the options window with the back key after changing the language only closes the window. The game scene never reloads, so the new language is not fully applied. The back key should close the window exactly like the close button, including the reload when the language changed.

Today the back-key handler registered through AndroidBackKeyAction in UIBehaviour_Option just destroys the window's game object. Its comment admits that this skips the reload a language change needs. The close button's path, OnCloseButtonClicked, probably checks languageChanged and reloads the scene when it is set. I could copy the reload condition into the back-key delegate, but then the two close paths could drift apart later. Routing the back key straight to OnCloseButtonClicked keeps a single close path, so both close the window the same way whether or not the language changed.

The existing LanguageCycle test covers only the close button, so I am extending it. After the last reopen it records the current scene, taps Language once so the value changes, waits a frame, and calls Host.PressBack(). It then waits until a different scene instance exists and IsInited is true, with a clear failure message. The test's header comment should say that closing by button or by back key both reload.